The Int32-returning property wrappers in this UnityEngineProxy file, covering AudioReverbZone, WebCamTexture, GridLayout, Grid, ParticleRenderer, Rigidbody2D, the 2D colliders and effectors, SpriteMask and TerrainData, all end by casting their local result to System.Int32. The result is already usable as the declared return type, so the casts are noise. They suggest a conversion that does not happen and make the wrappers harder to scan. The related object-returning wrappers in other files have the same kind of clutter. The wrappers should return their result directly, with no change in behaviour.

Each getter here follows the same shape. It calls the native entry point and gets back the value in a local named ret, along with an exception handle. If the handle is set, it frees the retained object and throws. Otherwise it returns ret through an explicit (System.Int32) cast. The first getter carries a comment claiming the cast fixes the public return type at Int32, but the signature already does that. The cast contributes nothing beyond what the declared return type enforces.

The need is readability and honesty, not a defect. A reader seeing an explicit cast on every return reasonably assumes ret is some other type, such as a long, an enum or a boxed value, and that a narrowing or unboxing conversion happens here. If ret is already Int32, as it probably is, that assumption is false. Repeating the cast across dozens of near-identical methods makes the real differences between them, like the fixed block around the string-taking call, harder to spot. The related files have the same pattern on the object side. They assign GCHandleToObject or GCHandleToPinnedArrayObject into a temporary, sometimes with a redundant (Object) or (System.Object) cast, then return the temporary. They are being simplified the same way, so this file should match.

I am choosing to return ret directly rather than keep the casts and only delete the misleading comment. Keeping the casts preserves exactly the false impression I want to remove. I also prefer dropping the cast over rewriting the locals with var or retyping them. The native declarations decide ret's type, and I do not want to touch the PInvokeCalls signatures for a cleanup. I will also drop the comment about the cast fixing the return type, since it no longer describes anything.

The main edge case is the type of ret. If any wrapper's native call actually yields a wider integer or an enum, removing the cast changes the code from an explicit conversion to an implicit one, and the compiler will reject it. That is a useful check rather than a risk, because a silent narrowing is exactly what I would want to know about. I still need to look at each PInvokeCalls declaration behind these getters to confirm the return type before relying on the build alone. If ret is a narrower integer type, the implicit widening produces the same value. The wrappers inside fixed blocks return from within the block as before, so the pin lifetime and the error check ordering stay as they are.

Nothing else in this file has to change. The exception path, the FreeRetainedGCHandledObject calls and the method signatures are untouched. Callers see the same Int32 values. In the other files, GCHandleToObject and GCHandleToPinnedArrayObject are returned directly. Those methods are declared to return object, so the upcasts were always no-ops. I still need to confirm that the helpers' declared return type matches the wrapper's return type in each case.

The main test is that the project compiles with every cast gone, since that shows ret is already compatible. Beyond that, a few spot checks on representative getters should show unchanged behaviour: one plain getter such as Rigidbody2D_Get_Custom_PropSleepMode, one that runs inside a fixed block, and one that throws on error. Each should return the same value as before for a known native result, and the error path should still throw after freeing the retained exception handle.